When someone edits a history collection's multiple or number of points in the History Manager (for example, setting Fast's Multiple to 2), the server fails to apply the edit. The edit should take effect, show up in the listed configuration and in the export, and range violations should return the server's configuration message to the client.

ValidateInteger accepts a value only when its DataType is ValueDataType.String. For any other type it throws ArgumentException instead of ConfigurationException. The client's session proxy sends its strings typed as TypeString, so integer edits to Multiple or NumberOfPoints are probably failing at this check. Because of that, the client gets the wrong kind of error and never sees a range message such as "Fast multiple can not be greater than the Medium multiple." My fix is to accept TypeString next to String, which keeps the existing String callers working. I'm not converting the value type at the boundary. The ClientID extraction is getting the same treatment, so widening each check stays consistent with that.

The rest of this path also has to change. History needs to map to the freed source id 1, and its Multiple and NumberOfPoints belong in the int property map. The test should edit Fast, confirm that (2, 400) is listed and exported, and check that setting 20 returns the rejection under the edit's key.